Several report DTOs expose the selected companies and business units through properties named NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocios. The "Brirenix" fragment is unclear and meaningless to anyone reading or binding to these DTOs. It sits oddly beside siblings like NomesDosCentrosDeCustos. The properties should get plain descriptive Portuguese names. The rename should apply consistently across every DTO, filter and reader that fills or copies them, so report headers keep showing the same text.

In this DTO, NomesBrirenixEmpresas and NomesBrirenixUnidadesDeNegocios are string properties over matching private fields. Each setter skips the update when an ordinal comparison finds the value equal, and otherwise assigns it and raises OnPropertyChanged with a name from the kh helper. The "Brirenix" prefix is unclear, while the neighbouring property follows the NomesDos… pattern. So I'm renaming them to NomesDasEmpresas and NomesDasUnidadesDeNegocios and keeping the setter logic exactly as it is. This is a straight rename, not a behaviour change. I'm not wrapping the old names as obsolete aliases, because those would keep the confusing name alive.

The rename has to ripple outward. The kh constants these setters reference must gain the new names, or this won't compile; that needs a look wherever kh is defined. The sibling report DTO, the company filter DTO with its copy method, the serialized DTO and both readers that populate these fields all change together. On the serialized DTO, the DataMember names "B" and "D" stay put, so the wire format is unaffected. XAML or report bindings that use the old names as strings won't fail to compile; they'll just go silently blank, so I need to search for them. A test should set each renamed property and assert that PropertyChanged fires with the new name. It should also check that setting an equal value fires nothing, and that the readers still fill "TODAS" when all units are selected.